The level grid code in LevelGridUI is hard to read. The displayed-number counter has the vague name `num`, and the unlock check is a nested ternary that returns true/false literals. I want it tidied to match the cleanup in LevelGridLayoutUI and the other scripts, so both grids stay easy to compare, with no change in behaviour.

LevelGridUI walks the scene list from index 1 and builds rows of panels. For each Level entry it passes the scene index `i` as the level id, a running counter `num` as the displayed number, and an `isOpen` flag. That flag is computed as `(isAllUnlocked) ? true : (i <= lastOpenedlevelId) ? true : false`, which is just `isAllUnlocked || i <= lastOpenedlevelId` written the long way. LevelGridLayoutUI has the same pattern and gets the same treatment, and the comment here says its unlock rule matches that class. Keeping the two textually aligned is the point, so I'll rename `num` to `levelNumber` in both. I'll collapse the ternary to the boolean expression in both.

This is a pure refactor. The short-circuit `||` evaluates the same operands in the same order, and the `<=` boundary stays inclusive. The counter still starts at 1 and increments only on Level entries. A test would pin that the last-opened level itself is open, the next one is closed unless `isAllUnlocked` is set, and displayed numbers skip non-Level scenes.